The construction line polyline class still carries classification values that no longer match how the data layer groups tables. Its work-share type is New, its maximum data level is Base, and its update trigger records revisions under the ConstructionLinePolyline2D subtype. The neighbouring struct classes are moving to the current vocabulary of work-share types, data levels and revision subtypes. This class should follow so it behaves consistently in work sharing and revision tracking. Concretely, it should be treated as geometry, use the basic data level, and record its revisions as construction line changes.

Right now STRUCT_ConstructionLinePolylines is tagged with WorkShareType.New and sets mMaximumDataLevel to DataLevelEnum.Base. Its single DataLayerTrigger fires only on Modified rows, is keyed on ConstructionLinePolylineGUID, and logs under GEN_RevisionSubType.ConstructionLinePolyline2D. The related struct classes are being moved to a common scheme. Extrusion stocks become Stock. Stock lengths and plate sizes become StockAttribute. Cutout shapes become SharedStandard. Data levels in that scheme are named Basic or Extended, and subtypes are named by entity, such as Stock and CutoutShape. This class still uses the old names, so it has to move too.

The values I pick are Geometry for the work-share type, Basic for the maximum data level, and ConstructionLine for the revision subtype. A polyline describing a construction line is geometry rather than stock or a standard. Nothing in the class asks for extended columns, so Basic is enough. I leave the trigger's row state, key column and the usage procedure name as they are. I also keep mMayThrowFKErrorOnDelete set to true, because deletes can still be refused by rows that reference a polyline. The comment about one trigger for modified rows does not stay accurate, because it names the 2D polyline revision subtype.

I still need to check that Geometry, Basic and ConstructionLine exist in their enums. If the old members are being removed, anything else that depends on them needs a look too. A test should check three things. The class reports the Geometry work-share type. Its maximum data level is Basic. Modifying a row writes a revision under ConstructionLine, while adding or deleting a row writes nothing.